In the marks-entry form, a disco competition's single dance has no name, so its marks column appears with a blank header. Adjudicators' marks are typed into a column that carries no label. The column should show a sensible heading ("Marks") whenever the dance name is empty.

Right now frmGetMarks adds one grid column per dance in the competition. Each column's header text is whatever DecodeDance returns for that dance's code in the competition's dance string. For a disco event there is only one "dance" and it has no name. DecodeDance then probably gives back an empty or all-space string, and the grid ends up with an unlabelled column beside the adjudicator letters. I could special-case disco at the call site by checking the competition type, but testing the decoded name itself is simpler. It also covers any other dance that decodes to nothing.

So I keep the decoded name in a local, trim it, and fall back to "Marks" when it is empty. Column names like "Dance1" stay as they are, so any code that reads cells by column name should still work. A test should open the form for a disco competition and check that the one column header reads "Marks". Named dances should keep their own headers.